The barrita terminal window's Init clutters its result checks with redundant casts such as (int)0 on an int variable compared against zero. Clean these up so the initialization path reads plainly, without changing behavior. The same kind of pointless cast cleanup is happening elsewhere in the codebase (e.g. the motorboat impulse averaging).

In CVentanaControlTerminalBarrita.Init, iRes is declared as an int and every guard compares it against (int)0. The cast does nothing: the literal 0 is already an int, so iRes == (int)0 and iRes == 0 compile to the same thing. The noise hides the control flow. The flow is a chain of "continue only while iRes is zero" steps. It looks up NOMBRECHAPA and NOMBREBARRA with FindBitmap and then calls base.Init. On a nonzero result it falls into LiberaVars and base.End. I want the initializer and each condition written with a bare 0.

This is purely cosmetic. I keep every condition's sense as it is, == where it was == and != where it was !=. The bitmap assignments, the ternaries that set 0 or 1, and the order of calls stay untouched. I'm not restructuring the chain into early returns, even though the code invites it, because that would touch the cleanup path and go beyond a cast removal. The matching cleanup in CMotorLanchaMotora drops the (float) on the 1.0f literal, which is already a float. No new tests are needed. Existing behavior around a missing bitmap or a failing base.Init should still return nonzero and release resources.